The Focal length scaling dialog checks a target focal length against the wrong surfaces. When the start and end surfaces are changed, its sign check still uses the focal length from whatever range was scaled before. A valid target can then be refused, or a wrong one accepted. Both the run and the run-and-update buttons should check the surfaces the user has just entered.

In the scaling dialog, both the execute path and the execute-and-update path compute `temp = BubunFocus * BubunTargetV` and apply the sign check for `scaletype = 1`. They only call `BubunOld`, which sets `BubunFocus` for the entered surface range, afterwards, just before `BubunNew`. The existing comment in the execute path even says the check uses `BubunFocus` from the previous run. So after an earlier run on a different range, the sign comparison uses that stale focal length. The fix is to call `BubunOld` before computing `temp` in both places and drop the later call. `BubunNew` still runs after `BubunOld` and reads `BubunFocus` as before, so only the order changes. Moving the check after the old call instead would also read the current value, so that is an option too.

A test should run both buttons in one dialog session on the setup doublet. First it checks surfaces 2 to 3, whose focal length is negative, at -50 with the plain execute button. Then it switches to the whole lens, which is positive, at 50 with the update button. It should assert that the only message is a single "Lens data updated" and that `SysEFL` ends at 50. With the old order, one of the two steps would probably be refused against the previous range's sign.